Spawning clusters can fail on blocks with many spawn points. The random ordering that decides which points survive the trim is unreliable there and may abort spawning. Blocks of any size should spawn cleanly, with a fair random choice of points.

Right now SpawnClusters shuffles spawnPoints by calling Sort with a comparator that returns -1 or 1 based on Random.value. That comparator is inconsistent: it can say x < y and then y < x. The framework's sort assumes a consistent ordering, and on larger lists, where it probably leaves simple insertion sort for partitioning, it may throw an error or run past the list bounds. Even when it doesn't fail, the order it gives is not an evenly random shuffle. So blocks with only a few points work, and bigger ones risk failing.

I'll replace it with an in-place Fisher–Yates shuffle that walks i down from Count - 1 and swaps with Random.Range(0, i + 1). The integer Range excludes its upper bound, so this covers 0..i. Lists of length 0 or 1 skip the loop. The trim that follows stays the same. A test should add enough extra spawn points to a block, set rocketHits to rocketLimit so no clusters are available, and run the spawn coroutine many times. It should check that nothing throws and that clusterList stays empty.